On the cash register operations form, selecting the cash-in amount field on a touch terminal does not reliably bring up the on-screen keyboard, the program's default input method. Selecting the field should open the keyboard while keeping focus on the field, so keys typed on the keyboard land in the amount.

The test opens Form_OperatiiCasaMarcat, runs the X and Z reports, and then writes "12.50" straight into txt_CashIn. Nothing checks what happens when an operator actually selects the field, so the keyboard path goes untested. Selecting txt_CashIn should show a Form_VirtualKeyboard, and the field must keep focus afterwards, because if the keyboard takes focus the keys it sends go nowhere. The fix probably lives in the form or in the keyboard control. I still need to look at how that side decides when to pop up and whether the keyboard form is shown without activating.

For the test I turn on Form_VirtualKeyboard.AlwaysShowKeyboard so the result does not depend on the machine's touch detection, and I reset it in a finally block so other tests are unaffected. I select the field and pump messages with Application.DoEvents. Then I assert that exactly one visible keyboard is among the open forms and that txt_CashIn still has focus. Using Single also pins down that one selection does not open duplicate keyboards.